GameLogic.Update declares a local bool that is always true and then compares crono_iniciado against it before ticking the race timer. This reads oddly and hides the real condition. Clean it up so the timer check is plain and easy to follow, with no change in behaviour.

Right now Update starts by setting a local flag to true. In at least two places that condition reads crono_iniciado == flag && !final_carrera before calling script_cronometro.Cronometro(). Comparing a bool to a constant true is the same as testing the bool itself, so the local variable adds nothing. It only makes a reader wonder whether flag ever changes. From what I can check, it is never reassigned, but I'll search the whole method before deleting it to be sure.

The fix is to drop the local and test crono_iniciado directly in both timer checks. This leaves the logic untouched: the stopwatch still ticks only once it has started and the race has not finished. IniciarCronometro and the RALLY_DRIFT branch keep their current behaviour. Since nothing functional changes, a test only needs to confirm that Cronometro is called while the timer is running and the race is not over, and is not called otherwise.